Some local names in the sprite generation dialog are misleading and get in the way of reading the code. A string holding per-input tile type characters is called `type` in one place and `types` in another. In the method that already takes a `type` argument, the two sit side by side and are easy to confuse. A local called `tag` holds an object name and shares its name with the component's built-in `tag` property. I'd like the names to say what each value holds and to match across both generation paths. Behaviour must stay exactly the same.

Both generation paths in `SpriteGenerateDialog` do the same thing twice: once inside the `loadImageCallback` lambda and once in the method body before calling `PipelineRequester.Instance.LoadImage`. They destructure the result of `pipelineInfoData.getAllInputImages(...)` into image URLs, a string of tile type characters, widths, heights and names. Then they index that string to get a single `char tiletype`. In the first path the string is named `type`. In the second path it is named `types`, because that method already has a `type` variable that it passes to `getAllInputImages(type)` and appends to the prompt. So one concept has two names, and in the second method `type` and `types` differ by one letter while meaning different things: the requested asset type versus the per-input tile type characters.

I'll give the destructured string one name, `reqType`, in all four places: the lambda and the outer body in both methods. The name is not perfect, but it is clearly different from the outer `type`, and it matches across paths, so anyone comparing the two methods sees the same variable. I considered `tileTypes`, which fits the `char tiletype` it feeds. I settled on `reqType` because I'm applying the same rename in both methods and want one convention. The rename only touches the tuple element name and its index sites, `reqType[selectedInputIndex]` and `reqType[0]`. The call into `getAllInputImages` and the values that come out stay as they are.

The second issue is `string tag = spriteName;` in the later callback. `SpriteGenerateDialog` is a `MonoBehaviour`, so `tag` already means the GameObject tag inside this class. A local with that name hides it, and a reader could easily think the sprite's name is being written to or compared with the Unity tag. The value is really the cleaned sprite name captured before the digits are stripped, and it is passed as the second argument to `new AIActions(...)`. Renaming it to `objectName` makes that clear. The ordering stays the same: it is assigned after `GetCleanName()` and before the `Regex.Replace` that removes digits. So the value pushed onto `_actions` does not change.

Scoping needs a check. In each method the lambda and the enclosing body both declare the same tuple names, and that was already true for `type`/`types` before, so renaming both sides to `reqType` keeps the same structure. I still need to confirm the project compiles cleanly after the edit. I also need to make sure nothing else in these methods refers to the old `types` or `tag` locals, for example later in the callback past the `TilePlacement` lookup. If anything does, it has to be updated too. The `print("dada2")`/`print("dada3")` debug lines are unrelated and I'm leaving them alone.

The same kind of tidying goes into a couple of neighbouring scripts so the naming pass is consistent. In `ColliderEditor`, `isPrebuild` becomes `isPrebuilt`. In `SpriteGenerator`, the avatar callback parameter becomes `avatarIds` because it is a list of `AvatarId`, and an always-empty `baseUrl` prefix is dropped from the search URL. None of these change logic.

There is no new behaviour to test, so the useful check is a regression one. In both paths the `tiletype` and `inputSize` should be the same as before for a given input. The `LoadImage` call should receive the same arguments. The `AIActions` entry pushed in the second path should keep the digit-bearing cleaned name as its second field and the digit-stripped name as its first. A quick manual generation through each path and an undo of the result should show no difference.